The suggested manual voucher number for debit notes, credit notes and the journal is computed differently from the receipt, payment and contra screens. Those screens treat VouManNo as a number when finding the highest existing value, but these three do not. As a result they can suggest the wrong next number. All voucher types should suggest the next number the same numeric way.

For debit notes and credit notes, the code fills txtVouNoManual by asking GeneralClass.FindCode for max(VouManNo)+1 from vDebitNote or vCreditNote, filtered by CompId and FnYrCode. A comment already says this adds one without converting to INT first, unlike receipt, payment, contra and journal. Yet the journal lookup that fills vManNo does the same unconverted max. If VouManNo is stored as text, MAX compares strings, so "9" sorts above "10" and the suggestion can repeat an existing number. I will wrap the column as MAX(CONVERT(INT, VouManNo))+1 in all three places so it matches the other voucher types, and update the comment to say so.

I am not adding a new helper. The query text is inline and already passed to FindCode, so changing the expression keeps the change small. The edge case is a VouManNo value that is not numeric. CONVERT would then raise an error. The surrounding try/catch swallows it, which leaves the field, or vManNo in the journal, at its previous value. A test should check that with manual numbers 9 and 10 the next suggestion is 11 for each voucher type.